Several REST response handlers in the RestAPI module crash or misreport when the server misbehaves. If adding a paired member or inviting to a class returns an empty or non-JSON body, the handler throws and the caller never gets a result. A failed or cancelled camera upgrade file upload is still reported as success, or throws while reading the result. Request timestamps also drift by the machine's time zone offset. Callers should always get a result, failures should come back as server errors, the raw response should still be logged, and timestamps should be true Unix seconds.

Today handleAddPairedMemberResponse and handleInvite2ClassResponse take the status from GetRestResponseStatusCode. They then decode httpResponse.Data as UTF-8, deserialize it into EduResponse with JsonUtil.toObject, and downgrade the result to ServerError when errorCode is not 200. None of that is guarded. A null Data, a body that does not parse, or a null object from the deserializer all throw before the result is logged or passed on. That probably happens exactly when the server is already returning an error, so the code fails at the moment the caller most needs an answer.

I want to wrap the decode, the parse and the errorCode check in a try/catch, and declare text outside it with a null default so the later log.Error(text) still works. In the catch I log the exception message. I only force ServerError if the status code said NoError. If GetRestResponseStatusCode already reported something more specific, overwriting it would lose information. Leaving the result untouched after an exception would wrongly report success on a bad body. Handling the exception inside each handler keeps the error-code logic local, which beats pushing it up to whatever calls these handlers. The flow after the try stays as it is, so the callback still fires.

handleUploadCameraUpgradeFile reads e.Result without checking e.Error or e.Cancelled. On a WebClient-style completion event, touching Result after an error or cancellation throws, and the callback gets NoError no matter what. I compute an ok flag from those two properties. Only when ok do I decode the result. Otherwise I pass an empty string and ServerError to onRestUploadCameraUpgradeFile, and log e.Error?.Message instead of the body. A cancelled upload has no Error, so the log line comes out blank after the label. That is acceptable, and the null-conditional keeps it from throwing.

GetTimeStamp subtracts the Unix epoch from DateTime.Now. That gives local time and shifts the value by the UTC offset, which a server checking timestamps may well reject. Switching to DateTime.UtcNow fixes this. Other timestamp helpers, if any exist, still need a look for the same mistake.

Tests should cover these cases:
- a 200 status with an empty or malformed body yields ServerError and still logs text;
- a non-NoError status stays unchanged when parsing fails;
- a valid body with errorCode 200 stays NoError;
- an upload completion with Error set reports ServerError with an empty buffer;
- GetTimeStamp matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second.